Copying the current database to a new folder and file name crashes the app if the target file already exists, the path is invalid, or access is denied. The user should instead get a readable error, and the database location settings should stay as they were.

Right now the handler builds the target path from textBox_folder and textBox_dbname and calls File.Copy from constants._DB_folder plus constants._DB_filename without overwrite. If the file already exists, the copy throws and nothing catches it. The same happens when the path is malformed or the folder cannot be written. Because the settings update and registry write come after the copy, they are skipped, but the exception escapes the event handler and probably ends the app. I want to keep that ordering and only make the failure visible and recoverable.

I'll wrap just the copy in a try and catch the specific file exceptions: IOException, UnauthorizedAccessException, ArgumentException and NotSupportedException. Catching those rather than all exceptions keeps real bugs loud. On failure I show a MessageBox with the target path and ex.Message, titled エラー, then return before the new location becomes current. Silently overwriting is not an option, because it could destroy an existing database.

A test should copy onto an existing file and check three things: the message appears, the file itself is untouched, and the stored location is unchanged.